In the personal detail editor, removing an unrelated race row can clear the race error while another race is still picked twice. Users then see no warning about the repeat. The error should stay visible for as long as any race is repeated.

When DisplayRaceError is on, the remove path counts the unknown or declined codes ("0000-0" or "9999-4") still selected. It clears the error if that count is zero or only one row is left. It never asks whether a repeated race remains. The add path has a related blind spot. It counts only the rows matching the newly picked race's Id, so it misses a repeat of some other race. So with two rows for race "1" and one for race "2", removing the "2" row clears the error even though the repeat is still there.

I'll make both paths look at the whole SelectedRaceList. I'll group rows by RaceId, skipping empty ids so blank new rows don't count as repeats, and treat any group larger than one as a repeat. The clear condition becomes the existing check plus "no repeated race". Ethnicity gets a matching comment and probably the same condition, which still needs a look. The test pins down that exact scenario: two "1" rows and a "2" row, error on, remove the "2" row, and the error stays true.